The test helper that gives each test a fresh, empty register folder does not make that folder the current one. So Nouveau names the new register somewhere else, not where a user working in that folder would find it. Tests should reproduce that user's situation faithfully.

Today Vierge starts the program, closes any open register through FichierFermer on the UI thread, and creates an empty temp folder named with a GUID. It returns that folder but leaves the process's current directory untouched. Nouveau names the new register from the current folder, so under test it lands somewhere unrelated to the test's own folder. I set the current directory to the new folder, as a user who works there would have it.

Doing only that breaks on Mono. Mono's Dir lists no "." entry, so Dossier, which probably relies on Dir finding something, takes an empty current folder for a missing one. A user's working folder is never empty, so I create an "archives" subfolder inside it rather than change Dossier for a test-only case. A test should pin down that Nouveau places the register inside the returned folder. The keyboard confirmation in the startup test, which now targets the prompt's window by id, also still needs a look to check that focus is not disturbed.